WAV files whose format chunk is longer than the basic 16 bytes (for example 18 bytes, with an extension size field) are read wrongly, because the extra bytes are treated as the start of the next chunk. Such PCM files should load just as standard ones do.

The loader reads the format chunk's length with IntegerOperation(ref BReader, 4) but throws the value away. It then reads the fixed fields: the format tag, which must be 1 for uncompressed PCM, and so on up to Bits. After that it goes straight into the loop that scans for the next chunk. When the format chunk declares more than 16 bytes, the leftover bytes are still in the stream when that scan starts. The scan then sees the wrong bytes, so a valid PCM file can be misread or rejected.

My plan is to keep the declared length in a local, FormatLength, and after Bits is read, read and discard one byte at a time from 16 up to FormatLength. The fields read before that add up to 16 bytes. This is the smallest change because it fits the stream-reading style used here and needs no seeking. A length of 16 or less skips nothing, so standard files behave as before. A test should load an 18-byte-format PCM WAV and check that it decodes the same as its 16-byte equivalent.